The player's listing of what is on screen reports a UI text's alpha from its colour alone. The game's text shader can also fade a text through its material, so a text faded that way is still listed as fully visible. The reported alpha should reflect the material fade as well, so the listing matches what is actually seen.

Today the listing goes through the active objects and prints every enabled, non-empty Text that matches the search word with `t.color.a` as its alpha. That is only half of what decides how visible the text is. The game's text shader has a `_MyAlpha` material property that fades the text independently of its colour. A title faded through the material therefore shows up with alpha 1, and anyone relying on the listing to tell whether something is shown is misled.

I'll compute the effective alpha in a small static helper that multiplies the colour alpha by the material's `_MyAlpha`. The formatted line then uses that value and the `0.##` format stays unchanged. Not every Text uses that shader; the default UI material has no such property. So I check `HasProperty` first and fall back to a factor of 1, and texts without the fade report exactly what they did before. The TextMesh branch works from its Renderer instead and is left alone here. A test should pin down three things: a Text whose material sets `_MyAlpha` to 0 lists alpha 0, a plain Text keeps its colour alpha, and the two factors multiply.